The host's scene-building code that creates the game's dialog carries its own private reflection helper for setting the dialog manager's private inspector fields. Another part of the host already does the same job. I want one shared way to do this, so the two copies cannot drift apart.

Today the dialog is built by adding TALTATOR.UIDialogManager to the dialog object. Its two private serialized fields, m_localTextCtr and m_localBtnCtr, are then filled by a local SetField helper. That helper looks the field up on target.GetType() with NonPublic | Instance and sets it, and it is the only reason this file imports System.Reflection. The battle-scene builder has a Set helper for the same purpose, so I will call BattleScenes.Set here. Then I can delete SetField and the using. I prefer this to keeping a second copy or adding yet another utility class. I still need to check that BattleScenes.Set looks up instance fields on the runtime type, as SetField does. If it does not, UIDialogManager's fields would be missed. A wrong field name should still fail loudly rather than leave the dialog half wired.

No behaviour should change. The dialog should still show its localized text, and its button should still be bound to DoButton. The test changes alongside this start runs at the login screen rather than in UIGame. Connect failures now go through DisableConnection instead of marking the connection lost, so a connection that never opened no longer shows the dialog. A test should pin down that a connection that was open and then drops still brings up the dialog, with its text and button controls in place and no exceptions logged.